When a SOAP call in the PmsEdiCdc client fails with a fault that has no detail element, the handler itself throws a null reference error. The real fault is lost and the caller gets a crash. Faults without detail should be handled like other SOAP faults, not crash the error path.

In the SoapException handler, result is set to "OK". Then three strings, sRet, sRet2 and sRet3, are each read from exse.Detail.InnerXml and searched for the ":LIBMSG>", ":CPLMSG>" and ":IDMSG>" markers. When the fault carries no detail element, exse.Detail is null. The first read throws NullReferenceException from inside the catch block, so the SOAP fault turns into an unhandled crash.

I'll guard each of the three reads so that a null Detail gives an empty string. With an empty string every IndexOf returns -1, so none of the "> 0" branches run. The code after these checks then sees the three messages as empty strings, and that still needs a look to confirm it copes. I could read Detail once into a local, but a guard at each of the three reads keeps the change small. A test should raise a SoapException with a null Detail and check that the handler finishes without throwing. A second test should check that a fault with LIBMSG, CPLMSG and IDMSG in its detail still yields the same extracted text.